The diabetes calculator dialogs, like other parts of GabinetModule, still take their bulb images and other icons from the old eMPendium icon and resource namespaces. The product now ships those assets under renneMex, so these references need to resolve against the renneMex assets. Otherwise the module will not build and show its icons correctly.

In this calculator, defaultRadioButton2_CheckedChanged changes the image in its visible branch when second is false. When defaultRadioButton2 is checked, defaultButton2 gets the yellow bulb, Light_BulbYellow from eMPendium.Icons.MPIcons. When it is unchecked, the button gets the plain Light_Bulb from eMPendium.Resources.Properties.Resources. The assets now belong to renneMex, so these fully qualified names point at a namespace the module should no longer depend on. I will requalify both as renneMex.Icons.MPIcons and renneMex.Resources.Properties.Resources and leave the branching exactly as it is. The else branch for second is outside this handler's visible part, so it still needs a look for leftover eMPendium references.

A using directive plus short names would also work. But the surrounding code already uses full names everywhere, and keeping them avoids clashes with other Resources classes. The same rename has to go through the sibling calculator dialogs, the staff terms control, the visit history manager and the invoice list. The other eMPendium hits in the project are probably the same kind of reference and need a search too. The check here is mostly a build: every requalified member, such as Light_Bulb, Light_BulbYellow and preview, must exist under renneMex. A quick manual toggle should then show the yellow bulb when the radio button is checked and the plain bulb when it is not.